The EventKit binding classes (the event store, events and reminders) are full of needless noise around the native calls. Results that already come back as bool or string are cast to that same type again. Simple pass-through methods store the result in a temporary only to return it on the next line. This makes the wrappers harder to read and review, and it hides the few places where a result is actually transformed. I want these wrappers tidied so each one plainly forwards or converts the native result. Behaviour and public signatures must stay exactly as they are.

Each wrapper on the event store calls a DllImport'd function and then does one of two things with the result. Commit, RemoveReminder, SaveCalendar, SaveEvent and SaveReminder take the bool from the extern, cast it with (bool), store it in a local res, and return it. The externs I can read for RemoveReminder and SaveCalendar are declared with a bool return, so that cast does nothing. EventsMatchingPredicate and PredicateForEvents take a string, cast it with (string), and pass it on to _Serializer._Deserialize or _ObjectCache._Create. The EKEvent and EKReminder factory methods follow the same string pattern, and the EKEvent date getters build a DateTime into a local only to return it.

Nothing here is broken at runtime. The problem is readability. An identity cast suggests that some conversion happens when none does, and a temporary that is returned at once adds a line without adding meaning. Across many near-identical wrappers this makes it harder to spot the places that really transform the native result. Those places are the epoch-seconds arithmetic, the serializer call and the object-cache lookup.

My plan is to drop the identity casts everywhere. Where a method only forwards the native bool, it should return the call directly. Where the string result feeds a second step, I keep the named local res, because it still names the intermediate value and keeps the long argument lists from nesting inside another call. I also keep the explanatory comments, such as the null-to-empty-id note and the note that EKSpan values must match the native constants. Those comments describe real conversions that stay in place. The argument expressions stay byte-for-byte the same. That covers the null checks that send "" and the (int) span cast, which is a real conversion and must remain. It also covers the ToUniversalTime subtraction from 1970-01-01.

The edge case to check is whether every extern whose cast I remove really returns the type being cast to. I can see the bool declarations for several of them. For SaveEvent, SaveReminder, Commit and the string-returning functions I still need to look at the declarations. If one of them returned object or some other type, dropping the cast would either fail to compile or, worse, change which overload gets picked. Since these are probably string and bool already, I expect removing the casts to be a pure no-op. Still, I will confirm by compiling rather than assume.

The same cleanup belongs in the sibling EventKit classes, so the pattern reads the same everywhere. In EKEvent, the endDate and startDate getters can return the converted DateTime directly, and their setters and comments stay as they are. The Event factory loses its (string) cast. In EKReminder, the Reminder factory gets the same treatment. Public signatures and virtual modifiers do not change, so subclasses and callers are unaffected.

Because the behaviour is meant to stay the same, a test should pin down that nothing observable moved. The bool methods should still return exactly what the native side reports, for both true and false. A null error or null argument should still reach native code as an empty id. The date getters should still map native seconds such as 86400 to 1970-01-02 00:00 UTC shown in local time, and a get followed by a set should preserve the instant. Predicate creation and event matching should still yield an NSPredicate and an object array through the cache and serializer. Beyond that, a clean build is the main guard, since any mismatched extern return type would show up there.